Loading an asset by key can invoke the callback several times, once for each bundle in the key list that contains the file, in whatever order the loads finish. Callers expect a single callback from the highest-priority bundle. Separately, the bundle-side Load<T> by name throws on a type mismatch when two assets share a name but differ in type. It should find the asset of the requested type, or return null.

The key-based load method walks m_keyList and, for each bundle that contains the file, starts WaitForAssetBundleLoad<T> on gtGameManager.Instance and sets a_foundAsset. Nothing stops the loop, so duplicate files across bundles produce several coroutines and repeated callbacks in completion order. Because the list is walked in priority order, the first match is the one that should win. Breaking right after starting the coroutine gives exactly one load, and a_foundAsset keeps its meaning. The comment describing the old fan-out has to be rewritten.

In the bundle reference, Load<T> does a hard cast of m_objectList[name]. That dictionary keeps one object per name, so when a texture and a sprite share a name, asking for the other type throws. I switch to an `as` cast. When that yields null and m_objectReferences exists, I scan the array for a non-null entry with the matching name that is a T. A missing name still returns null. Tests should check that duplicate files produce one callback from the earliest key, that a mismatched type no longer throws, and that the same-named object of the right type is found.